The HCM 7th roundabout node view no longer compiles. The session's project model now hands out its current project and current network under a more general type. This view passes them straight into members that expect Synchro's own project and network types. The view should build again and behave as before: it should set up the roundabout view model and route single- and multi-node updates to the same handlers.

This view reaches into SynchroDesktopSession.ProjectModel in three places. It reads CurrentProject to set viewModel.Project before CreateHCM7thRoundaboutStruct. It also reads it in the update path for SetNodeApproachProject when there are no multiple nodes. When MultipleNodes.Count is above zero, it reads CurrentNet for SetIMulti. The targets want SynProject and SynNetwork. Now that the session model exposes these values through a broader type, the implicit conversions fail. I cast to SynProject and SynNetwork at each of these three call sites. I don't retype the view model's Project property or the SetIMulti and SetNodeApproachProject signatures. Other views probably share those members, and in this product the objects at runtime should still be the Synchro types, so a direct cast keeps the change local.

The edge case is a session that ever holds a non-Synchro project or network. A direct cast would then throw InvalidCastException. An as-cast would not throw, but it would pass null into code that expects an object, so I'd rather fail loudly. Other HCM views probably need the same treatment. One neighbouring HCM2010 view likely just needs a using for SynchroStudioCore.Synchro so it can see these types. A test should open the roundabout view with a loaded project, once for a single node and once for multiple nodes. It should check that the view model gets the project and that both update branches run without a cast failure.